When an upload to Jira includes a new row that Jira refuses to create (for example a bug with no summary), the results summary still counts that row as created. The report then shows one more creation than really happened, and it misreports the update count as well, because updates are worked out from the created number. Users rely on this summary to know what actually reached Jira. Refused creations should be counted under "Failed To Sync", not under "Created", and updates should be reported correctly alongside them.

The results screen works out `created` as the count of everything in `CreatedIssues`, whatever each item's status is. `errors` counts IOResults with status Error, and `updated` is the number of completed IOResults minus `created`. A refused creation probably still lands in `CreatedIssues`, with an Error status. That inflates `created`, and because it is subtracted, it also pushes `updated` down. A sheet with one real update and one refused bug would then report 0 updated, 1 created, 1 failed, when the truth is 1, 0, 1. The fix is to count only CreatedIssues whose status is `JiraIOStatus.Completed`. That makes the subtraction consistent, since both sides then count completed operations only. I could try to keep refused rows out of `CreatedIssues` upstream, but the status field already carries the information, and filtering where the counts are made is the smallest change.

In the upload tests, the existing success test hard-codes its bug summary while loading and editing the sheet. I want to pull that setup into a helper that takes the bug summary, so a second test can pass null and have Jira reject the create. The second test should check that Upload shows a single message starting with "Results". It should also read the text of the result form's private `rtbSummary` by reflection and match "Updated: 1", "Created: 0" and "Failed To Sync: 1", allowing any whitespace between them. That pins down both the created count and the knock-on update count. The success test should keep asserting that TP-5 is created and that its key is written back to row 6.